A file logger set up with a maximum file size and with flushing turned off (records between flushes set to 0 or less) does not work: writing a record fails with a divide-by-zero error instead of landing in the file. Records that were held back after a write error can also vanish if the next write attempt fails again. The record count between flushes is also never acted on during normal writing. Each configuration should keep every record, in order. Size-based rotation should keep working whether or not periodic flushing is on, and the configured flush interval should actually be honoured.

MaxRecordsBetweenFlushes returns 0 whenever flushing is disabled, and at least 10 otherwise. GetWriter uses that value as the divisor in `_logRecordsSinceLastFlush % MaxRecordsBetweenFlushes` to decide when to pay for a stream-length check. So with MaxLogfileSize positive and the flush setting at 0 or below, the size branch divides by zero on every call, and the record probably never gets written. The comment on the property already says this. I want a disabled interval to mean "check size every time", so I am adding a `MaxRecordsBetweenFlushes == 0` short-circuit ahead of the modulus. I prefer that to clamping the getter to a nonzero value, because 0 is the value callers read to mean disabled, and changing it would change what they see.

The GetWriter comment also points at a second gap. `_logRecordsSinceLastFlush` is reset only by FlushWriter, and WriteRecord never calls FlushWriter, so the "between flushes" interval has no effect on flushing. I am making WriteRecord call FlushWriter once the count reaches MaxRecordsBetweenFlushes, and only when that value is positive. I use `>=` and not equality because the backlog loop can raise the count by several records in a single call. I still need to confirm that FlushWriter resets the counter and can be called while `_cs` is held. With that in place, the size check in GetWriter happens once per interval, and I am rewriting its comment to match.

The backlog loop dequeues a record before writing it. If WriteLine throws an IOException, that record is already out of the queue and is lost, even though the catch exists to keep records around. Peeking first and dequeuing only after the write succeeds keeps a failed record at the head of the queue, so order is preserved. As the existing comment notes, backlog records still count toward MaxLogfileRecords only after the write, so a large backlog can still push a file past that limit. I am leaving that alone.

The test should set MaxLogfileSize to 1 and MaxRecordsBetweenFlushes to 0, log a few records, flush, dispose the logger, and check that the single file in the directory contains the last record. Before this fix, that record would not reach disk.